When I turn on the demos from the toolbar after picking another view (for example the modulus), the surface keeps showing that view instead of the real part the demos are meant to show. The demos should always show the real part, whatever view was picked before.

Today, both the demo-enabling branch of the toolbar handler and the earlier setup block set SubGraphMode to TReal on objVisor3D. Right next to the one in the toolbar handler, GraphMode is set on objStorage3D, so the storage object is probably what the surface values are computed from. Setting the sub-graph mode on the visor then seems to leave the storage's mode as it was. After a user picks the modulus from the menu and then enables the demos, the mesh is probably still built from the modulus. The fix is to put SubGraphMode on objStorage3D in both places, the object that GraphMode is set on in the toolbar handler, so the two settings go to the same object. Syncing the visor afterwards would be the other route, but that adds a second path for the same setting.

The setup block runs with blnAllowEvents set to False so that unchecking ChkAutoScale does not reach its handler. Changing the target object there does not touch that guard. Whether the R menu item's check mark follows the storage mode still needs a look. A test should pick the modulus view, enable the demos and open Demo 1, then step once. It should then check that MenuItemR is checked and that a vertex height equals the expected real-part sinc sum for the stepped k.